Several game tests each patch the fake server's template data inline: enemy prototypes, combat skills, villagers, followers, loot tables, products, fishing spots and portals. The same fixtures get copied between test files and drift apart. The tests should get these templates from the test server's standard data, so every test sees one consistent definition.

Right now the combat test's Start sets data["templates"]["park/getGamePrototypes"]["enemies"] to an enemy_boar entry with base_attack, max_energy 5, Attack 3 and Health 10. It also replaces "Combat/getCombatSkills" with a base_attack skill that deals single-target damage with multiplier 2. The villager, follower, container, fishing, daily-map and animal tests each do the same for their own templates. The fishing-spot prototype appears twice, in the fishing test and the daily-map test. I want these definitions to live once in the fake server's default template data, which probably means editing that data elsewhere, and the tests should only set per-run state such as the profile, park entities and loot_tables.

One catch is the container loot table. Its limit used the stock parameter, so a shared template can't carry that. The park's loot_tables still set the stone count from stock, and that should be enough. The container test also needs last_sim_update on the park now. The combat tests must still pass with the boar and base_attack coming from the shared data. I need to check that the shared values match the old inline ones: energy, stats and the damage multiplier.